Clicking on a Fibonacci-style drawing tool can select it through levels the user has hidden. A level that has never been drawn can also make selection throw an exception. Selection should respond only to visible, drawn levels, so hidden lines stop grabbing clicks and unrendered levels don't crash hit-testing.

In this renderer's selection check, the loop over levelsOptions builds a horizontal ray from level.screenPoints[0..2] and passes it to IsSelectedLineWithRay. It does this for every level, with no check on whether the level is shown. The existing comment already admits it throws when screenPoints is null, which happens when a level has never been drawn. So a hidden level still has a hit area, and an undrawn one dereferences null.

I'll add a guard before the ray test: first IsLevelVisible(level), then the null check on screenPoints. That way the indexing only runs on levels that are drawn and enabled. The sibling retracement view uses this same IsLevelVisible plus null-check pattern. The fans, phi channel and time expansion views get matching IsEnabled and null guards. Keeping the ordering identical across all of them means the short-circuit always protects the indexing.

A test should check two things. A click on a disabled level's line must return false. A tool whose levels have null screenPoints must return false rather than throw.